The shared utility class lacks several helpers that the add-in code and the Windows-specific helpers keep needing. Today there is no way to trace a warning through the common tracer. There is no using-scoped way to trace the start and end of an action. A whole collection of objects cannot be disposed in one call. A COM call that reports an HRESULT cannot be run with its exceptions logged and turned into a code. The existing "return the error" helper always logs, and callers cannot turn that off. These gaps push callers into hand-written try/catch and tracing code.

Right now the utility class offers `SafeDispose` for a single `IDisposable`, which routes `Dispose` through `ExecuteAndLogError` so failures are logged and never reach the caller. It has an overload that runs an action and returns the exception instead of throwing, but that overload always logs, because it calls `ExecuteAndLogError(action, false)`. For tracing it has `TraceInformation(string)` forwarding to `ResolveTracer`, and `ExecuteAndTraceVerbose`. There is no warning-level entry point. The UI services file traces through an extension method on `FormattableString`, and I want it to go through `Utils.TraceVerbose` so tracing has one home.

I will add the missing pieces as small helpers next to their relatives. `TraceWarning` gets a string overload that forwards to `ResolveTracer?.TraceWarning`. It also gets an `IFormattable` overload that formats with `FormatInvariant`, matching how the other formattable trace calls behave. For scoped tracing, `ExecuteAndTraceVerbose` needs the work wrapped in a delegate, which is awkward around larger blocks. So I return an `IDisposable` that traces "Start:" at once and "End:" on dispose, with one variant at verbose level and one at information level. A private `EndTraceScope` holds the end action and clears it after running. A second `Dispose` therefore does not trace "End" twice. The verbose variant takes an `IFormattable` and the information variant a plain string. That asymmetry matches how callers build the messages, but it is worth checking at each call site.

For errors, I add two `ExecuteAndReturnError` overloads: one with a `bool` and one with a `Func<Exception, bool>` predicate. The bool form just wraps the predicate form. That lets a caller skip logging for exceptions it expects, such as a cancelled operation, while still getting the exception back. A null predicate means "log", so a careless caller does not hide errors. A null action returns null. `ExecuteAndLogComError` runs a `Func<int>` and, on an exception, logs it and returns `e.HResult`. That fits COM callbacks, which must report a code and not throw. Any exception becomes some HRESULT, not only `COMException`.

`SafeDispose` for a sequence treats a null sequence as empty and hands each element to the single-object overload. I still need to confirm that the single overload copes with a null element, because it builds `service.Dispose` as a delegate and that would fail on null. The new `WindowsUtilities` depends on `Utils.ExecuteAndLogError` and `Utils.DisposeCommunicationObject`, so those have to stay in place with compatible signatures.

Tests should check the following. A logger scope traces "Start" on creation and "End" exactly once, even when disposed twice. `TraceWarning` with a formattable value uses invariant formatting. `ExecuteAndReturnError` returns null on success, returns the exception on failure, and logs only when the flag or predicate allows it, including when the predicate is null. `ExecuteAndLogComError` passes the call's result through and returns the exception's HResult on failure. Disposing a sequence disposes every element even when one element throws, and a null sequence is accepted.